Three serial-port behaviours need fixing and covering with tests. Calling Open with a different port and speed on a port that is already open should release the first port and open the new one at the new speed. When a read fails on the polling timer, the port should close and clients should be told through the receive-exception event. Today the error is lost on the timer thread, so nobody hears of it. The port logger should keep every written line in its file if the log is started again, stopped or switched to binary mode while paused.

Today, when Win32Com.ReadFile fails in the poll, the port calls Close and then throws "Read error: ...". Close stops the timer, so the broken port is not polled again. But the poll runs on the timer thread, which drops what is thrown. A client watching the port gets no signal at all and just sees the traffic stop. I want the read path to raise OnRxExceptionDelegate with a CommPortException after Close and before the throw. Ordering it that way means a handler that checks IsOpen already sees the port closed. I keep the throw as it is rather than swallowing it, so the existing control flow does not change.

For the test, I open a TComPortDotNet on a TDeviceLine, subscribe to OnRxExceptionEvent, and then dispose the line under the open port. The next read should fail. I wait up to 5000 ms for the error and assert two things: it is a CommPortException, and the port is no longer open. Checking the type matters because clients may tell port failures apart from other exceptions.

The second port test covers reopening. I open on the first line, then call Open(second.Port, 9600) without closing first. The first port should then report PortStatus.available through CommUtils.IsPortAvailable, meaning the old handle was really released. The second device should be at 9600, which I read with stty -F on the second device's path and its speed query. I take both readings before Close, because after closing the settings prove nothing. The open path also needs to cope with CreateFile returning INVALID_HANDLE_VALUE: it should reset FHandle to zero and throw CommPortException "not available", so a port grabbed by another program after the probe leaves us cleanly closed.

For the logger, there are three sequences that can probably lose lines today. First, StartLogging with no name while paused should continue the open log, and LogFileName should stay the first name. Second, StopLogging while paused, with Resume called afterwards, should still leave the file with what was inserted. Third, switching BinaryMode to true just before StopLogging should not drop the text already written. The logger's pause, stop and mode-switch handling still needs a look to see where the buffered lines go missing. Whatever the fix is, it has to flush or keep the open writer across these transitions.

One test walks all three sequences with three files in line.Folder, inserting "One", "Two" and "Three" in turn. It reads each file back, trims it and compares, so all three scenarios are pinned in one assertion. Trimming keeps the check independent of the line endings the logger writes.